The print utility's report classes still import the old bare `Excel` namespace, so they fail to build against the Microsoft.Office.Interop.Excel interop assembly. They also carry unused CoreGadgets imports. The goal is to compile cleanly against the standard interop and drop dead using directives.

This report file opens with `using Excel;` and pulls in nine CoreGadgets namespaces. Three of them, Base, Gadgets and DataHandlers, and two DataAccess sub-namespaces, Base and BaseTableEvaluators, probably contribute nothing here. The old `Excel` namespace belongs to an older interop reference. Once the project points at Microsoft.Office.Interop.Excel, the bare `Excel` import no longer resolves. I'm switching it to `using Microsoft.Office.Interop.Excel;` so unqualified types like Range or XlHAlign keep resolving without touching the body.

Some other files qualify types as `Excel.Something`. There I'd add an alias, `Excel = Microsoft.Office.Interop.Excel`, rather than rewrite every call site. For this file a plain namespace import is enough, assuming it uses unqualified names; I still need to confirm that. I'm also pruning the unused CoreGadgets imports. I'll check that nothing here relied on them, especially the DataAccess sub-namespaces, and watch for new name clashes now that the interop namespace is imported directly. The check is simply that the project builds and the reports still print as before.